Several client methods put a service call's result into a local variable only to return it on the next line. That adds noise without meaning. Clean these up across the client code so each method returns the result directly, with behaviour unchanged.

In this method, lstMeasurement is loaded for the current patient and date range. Then listOfAverages is assigned from SelectMeasurementsByPatientIdAndFiltersForAverage with the four true flags and returned right away. The variable has no other use: it isn't logged, inspected or changed. I'll return the call directly so the method reads as what it is, a fetch handed back to the caller, and setAnalysis still gets the same List<List<Measurements>>. The same pattern shows up in the glucose worker method, in the average formatting through GetEmptyStringForZeroOrNull, and in the PatientService access-details helper, so I'm tidying those too for consistency.

Inlining keeps the evaluation order. The lstMeasurement assignment still happens first. The reads of GeneralDeclaration.currentSelectedPatientId, FromDate and ToDate stay in the same place relative to the worker. In the helper wrapped in try/catch, the exception path stays the same. No test needs new assertions. Existing behaviour around loading and averages should simply keep passing.